The chart renderers refer to display-mode enum members that no longer line up with the shared enum definitions, and the Fibonacci settings screen is one of them. The "Value" choice should still select the non-percentage format and still enable the font, colour and position settings.

Right now the settings builder offers "Percentage" mapped to DataFormat.Percent and "Value" mapped to DataFormat.Value. It then builds the SettingItemRelationEnability for "Value" by looking up the item whose value equals DataFormat.Value. The format enums are being consolidated across the renderers. The Fibonacci time extension now tests against DataFormat.None rather than a nested NoFormat, and other enums move to names like None and Auto. So the "Value" option has to be keyed to DataFormat.None in both places at once. If the list entry and the First lookup disagree, First throws at settings construction, so they must stay in step.

The visible label "Value" stays, and the nearby comment still speaks of the Value format, so it probably needs rewording. I still need to check two things. First, whether stored settings hold the old integer for Value, because if it differs from None, saved charts could come back on the wrong option. Second, that wherever this setting is read, None still means "show values" and not "hide captions". A test should confirm that choosing "Value" enables Font and the colour and position items, and that "Percentage" disables them.